The loader that builds a project from the PHP web service no longer matches the current model or payload. It uses detonator, explosive and borehole type values that no longer exist. It matches explosives on the wrong property and reads borehole, deck and connection fields under names the service no longer sends. It also builds charge rules, decks, extra detonators and deck extras in its own way, unlike the sibling loaders. The loader should build again and read the current payload correctly. Unknown types should fall back the same way in every loader, so that a project loaded from the service looks the same whichever path loads it.

Today this loader maps the incoming detonator type with a chain of string comparisons. Anything that is not DualDelay, SurfaceConnector, InHoleDelay or Electronic falls to `AIResistant`. Explosives go through a similar chain, where anything other than "bulk" or "cartridge" becomes `Both`, and the PascalCase members `Bulk` and `Cartridge` are used. Unknown borehole types fall to `Wall`. None of these fit the current enums. The sibling loaders each pick a different fallback (`Exit`, `None`, `Detonating_cord`, `Pourable`, `ANFO`, `Cord`), and they all move to `Cord`, `bulk`, `cartridge` and `booster`. I'll do the same here, with `Ghost` as the borehole fallback, so every loader agrees.

The explosive checks compare `x.Name`. The explosive's name lives in `ExplosiveName`, though, and that is what the constructor sets from `e.Name`. So the duplicate check and the "(2)", "(3)" renaming loop should both compare `ExplosiveName`. The borehole's charge explosive lookup has the same problem, and it also reads `IE`. The payload now carries that name as `ICE`, so both the `Any` and the `First` move to `ExplosiveName == ICE`. The fallback stays as it is: density within 0.1 of 0.85 and length within 0.01 of 1.0. The comment above it still says IE and should probably be updated to match.

The rest is field renames in the payload and a move to shared conversions. Hole deck data now sends `con` and `det` instead of `co` and `de`. Connections send `B1`, `B2` and `DN` instead of `Borehole1`, `Borehole2` and `Detonator`. I could keep building `ChargeRule`, `deckAux` and `ExtraDetonator` inline, but one sibling loader passes dozens of positional arguments to the `ChargeRule` constructor. Any change to that order breaks silently. I'd rather give the PHP row types their own conversion methods (`toChargeRule`, `toDeckAux`, `toExtraDetonator`, `toCylindricalCharge`, `toCylindricalVoid`) and call them from every loader. The mapping then lives in one place. Those methods, and the renamed fields on the PHP DTOs, still have to be written or checked in their own files. The `Exists == 1` to bool rule and the `TIme` spelling must carry over into `toExtraDetonator` unchanged.

Decks need the most care. Right now they join on `BN == boreholes[i].BN`. Rows with `Ch > 0` become charges and rows with `V > 0` become voids. From now on, each deck row of a hole describes a charge and the void above it. So I'll join on the borehole's `Nu`, order by `DP`, and turn every row into both a charge and a void. This changes behaviour: a row with no void, or no charge, now yields an entry anyway. I need to check that the conversions produce something harmless in that case, such as zero length, and not a broken object. Ordering by `DP` keeps the charge and void lists aligned with each other.

Charge rules still have to be assigned before the borehole loop, because `calculateChargeCylinder` looks each rule up in `Main.AllChargeRules`. The single assignment stays where it is. Connections still use `First`, so a missing borehole number or detonator name still throws, and the DN remap still runs after the connection is built.

A test should load a small payload through this path and check several things. An unknown detonator type becomes `Cord`, and an unknown explosive type becomes `booster`. An unknown borehole type becomes `Ghost`. An explosive already in the catalogue under the same `ExplosiveName` is not imported again. A borehole picks its charge explosive by `ICE`. Its decks are matched by `Nu` and come out in `DP` order with as many voids as charges. Connections resolve through `B1`, `B2` and `DN`.